Quick-booking a room produces line items typed as Generic and wraps them in a container of type Line. The rest of the booking code treats a stay as a lodging booking made of room line items. These quick bookings are therefore classified wrongly downstream. They should come out as a lodging container holding room line items, consistent with the other booking paths.

Right now this quick-booking path builds one line item per night from the selected row. Each item gets its tax breakdown, the room id from _drData["roomId"], the room name, the actual rate and a quantity of 1. But each item's Type is LineItem.LineItemType.Generic, and the items go into a ContainerLite built with ContainerType.Line. The other booking paths are moving to LineItemType.Room and ContainerType.Lodging for room stays: the sibling quick-booking form and the room-versus-package selection do. So this form would be the odd one out. Whatever keys off container or line-item type, such as invoicing, reporting or occupancy, would probably mis-handle these bookings. The fix is to set Type to Room and build the container as Lodging. The rate type, old rates and override-rate handling stay as they are.

I am also dropping the using for Norvedex.Pms.Client.Main, which this file no longer seems to need. That needs a build to confirm. A test should quick-book a multi-night stay and check two things: the container type is Lodging, and every line item is of type Room with the nightly rate preserved.